The grid misbehaves around refreshing, permanent deletion and saving. Adding a row after RefreshData fails, although it works after Fill. After rows are deleted permanently, a later Save of unrelated edits in the same grid does not go through cleanly. When one of several selected rows cannot be deleted and the whole deletion is rolled back, the database keeps every row, but the rows already taken out of the grid stay gone. The grid should always match the database. Adding, editing and saving should keep working after a refresh, after a deletion and after a failed deletion.

Fill sets a primary key on `_table`, built from the `<TableName>_id` column. The RefreshData path rebuilds `_table` from `GetDataTable` or `GetSchemaTable` and never sets a key. AddRow reads `_table.PrimaryKey[0].ColumnName`, so after a refresh that array is empty and the call fails. The simplest fix is to set the same key right after the rebuild in RefreshData. AddRow could fall back to some other way of finding the id column, but keying the table the same way in both places keeps the two paths alike. The comment in AddRow should then name both Fill and RefreshData.

In DeleteSelectedRows, the permanent-delete branch deletes each record in the database inside one `meldavelDataTable` transaction. It calls `focusedView.DeleteRow` only for rows where `anzahl > 0`. Those DataRows stay in the table as Deleted, so a later Save probably tries to delete them again. That would touch no records and make Save fail. On an exception, only the database is rolled back, so the grid and the database drift apart. I'll collect each row I remove in a list. After Commit, I call AcceptChanges on each so that Save no longer sees it. In the catch, I call RejectChanges on each so the row comes back into the grid. I only call these per row, not on the whole table, so that other pending edits in the grid stay as they are. The catch still shows the error text.

One edge case: `deleteRow` must be captured before `DeleteRow` is called, because the handle may no longer resolve afterwards. Also, `focusedView.RefreshData()` only runs on the success path. In the failure path the view probably redisplays once RejectChanges brings the rows back, but that still needs a look.

The tests should pin down several cases. After RefreshData, AddRow works and the row count goes up. After a successful permanent delete, editing another row and calling Save returns true and writes the new value. After a multi-row delete where one delete fails, the grid shows every row again, Save returns true, and the database count has not changed. A direct check that a value typed through the editing control gets saved is cheap to add as well.